The GraphQL mutation class no longer fits the rest of the backend. Every resolver that takes `ApplicationDbContext`, `VersionHistoryDbContext` or `WebHookManager` marks it with a service-kind option (`ServiceKind.Synchronized`) on its `[Service]` attribute, and the file still imports the Novell LDAP namespace. Neither of these matches how the project is being set up now, and the query type is being brought into the same shape at the same time. I want the mutations to build and run with services injected the same plain way as everywhere else. The GraphQL operations and their arguments must stay exactly as they are for clients.

Right now each mutation asks for its dependencies through parameter injection. The database contexts and `WebHookManager` use `[Service(ServiceKind.Synchronized)]`. `IMemoryCache` already uses plain `[Service]`, and `HttpContext` is taken as a bare parameter. The affected methods include `SaveDraft`, `AddOnboarding`, `AddToSpace`, the analytics query editors, the role and user methods, the space and subspace loaders and reorderers, `DeleteDraft`, `UpdateMainFields`, `AddOnboardingStep`, `SendDocumentationRequest`, the onboarding domain methods, and the schedule assign and unassign methods. The query type has the same pattern with `ServiceKind.Resolver`, and it is being moved to plain `[Service]` alongside this work.

The cause is probably the GraphQL server library in use. It seems not to offer these service-kind options anymore, or the project no longer depends on them. Service lifetime and scoping would then come from how the services are registered, not from the attribute. I need to confirm this against the package version and the startup registration. If it holds, every `ServiceKind` argument has to go. Leaving even one behind would stop this file from building. The `using Novell.Directory.Ldap;` line is probably unused in this file, since the LDAP work appears to live under `TormeVan.Secuirty.LDAP`, so I will drop it here rather than carry the dependency into this class.

I am choosing the plain `[Service]` attribute over other options the code hints at. One option is to inject a context factory and create a context inside each mutation. That would mean touching every method body, adding disposal, and changing how `SaveChanges` and the queries are written. Another option is to go back to constructor injection, but that does not suit a resolver class whose services are per request. Plain `[Service]` keeps each signature and body as it is, changes only the attribute, and matches what the query type now does. The GraphQL argument lists do not change either, because service parameters are not exposed in the schema.

The edge case I need to think about is concurrency. `Synchronized` was there so that resolvers sharing one scoped DbContext would not run against it at the same moment. Top-level mutation fields already run one after another under GraphQL rules, so several mutations in one request should be fine. But a mutation's returned object can have child fields that resolve in parallel. Queries are also affected through the other file, because several root fields in one query may each pull `ApplicationDbContext`. I need to check how `ApplicationDbContext` and `VersionHistoryDbContext` are registered. Pooled or per-resolver scoping would avoid an EF "second operation started" error. `WebHookManager` also lost its synchronization, so I need to check its lifetime and whether it holds state that isn't thread-safe.

Some other work has to land with this. The query type's `ServiceKind.Resolver` usages go away and its enum imports become `using static`. `ApplicationDbContext` now takes `IHttpContextAccessor`, so that accessor must be registered. `CacheManager` reads `IMemoryCache` through `ServiceLocator`, so the locator must be set up at startup. The mutations clear cache keys such as "Onboardings", and those keys must stay the same ones the queries use.

For tests, I want the schema to build and keep the same mutation names and arguments. Running `AddSpace` and then `AddToSpace` in a single request should succeed, which shows the context is shared correctly when fields run one after another. A query that selects several root fields backed by `ApplicationDbContext` should complete without a DbContext concurrency exception. A mutation that invalidates the cache, followed by a query, should return fresh data.